Dragging the camera off the game screen does not behave the same in every direction. Dragging left toward the store or down toward the cargo screen switches screens at a hard-coded fraction of the distance. Dragging right or up uses the shared drag threshold, c_DragMoveThreshold. Players get a different feel depending on direction, and tuning the threshold only changes half the cases. All four directions should switch at the same distance, taken from that one threshold, so the behaviour is consistent and can be tuned in one place.

The drag logic decides what to do based on where the camera ends up relative to the game screen's centre. While the player is on the game screen, a rectangle around the centre counts as "still in the game". If the camera stops inside it, the camera snaps back to the origin. If it stops outside, the camera moves to the store, stats or cargo screen. The same rectangle also appears in the earlier check that reports whether the camera is within the game area. On both of those, the positive x and y bounds use c_DragMoveThreshold, but the negative bounds use a literal 0.1f. So left and down have their own threshold while right and up follow the constant.

The cause is simply that the left and down sides use a literal 0.1f instead of the constant. I want every side, and every place, to read c_DragMoveThreshold. The rectangle's negative bounds change in both the area check and the snap-back test. So do the store branch (pos.x at or below the negative bound) and the cargo branch (pos.y at or below the negative bound). I could add separate left and down constants, but nothing in the code suggests directional tuning is wanted. One shared value is what the positive side already assumes.

The edges matter. The snap-back test uses strict greater-than on the negative side, and the transition branches use less-than-or-equal. For that to work, both must use exactly the same expression, or a drag could land in a gap where neither applies, or be counted twice. I'll keep that pairing. The bounds for non-game screens, the 0.9f values, stay as they are. The comment above the snap-back block talks about 10%. If c_DragMoveThreshold isn't 0.1, that wording is now wrong and needs a look. The same applies to any other place that still hard-codes the old fraction, such as the stats and upward-cargo branches or other files.

A test should place the camera just inside and just outside the threshold in each of the four directions, scaled by m_CameraInterpolationX or c_ZoomOutScreenHeight. Inside should snap back to the game screen, and outside should switch to the matching screen. It should also check that the area check agrees with the transition logic at those same positions, and that exactly at the negative boundary the camera switches screens.